Loading a saved transaction into the grid breaks when any line has a quantity of zero. Every per-unit value is found by dividing a stored total by Qty. A zero Qty raises DivideByZeroException, so the load stops part way through and shows the exception message instead of the transaction. Zero-quantity lines do occur in saved data. They should load like any other line, with the per-unit cost, selling price and VAT shown as zero, so the rest of the transaction loads and stays usable.

In the reader loop, each row's unit cost is set as TotalCost divided by Qty and placed in the cCostPrice column. totalSellingEx is then set in one of three ways: for an IBT it is also TotalCost divided by Qty; otherwise it is TotalSellingExcl or TotalSellingIncl divided by Qty, depending on confShowExcl. The unit VAT is TotalVAT divided by Qty. All of these use decimal division. A decimal divided by zero throws DivideByZeroException rather than giving infinity. The existing comment says so: the exception ends the load part way and its message is returned. So one zero-quantity row stops the whole transaction from loading.

The fix I want is local. Each division gets a check: when drMySql.GetDecimal("Qty") is zero the result is 0, and otherwise the division runs as before. I could try instead to skip zero-quantity rows, or to catch the exception around the loop, but either would hide lines the user saved, or still cut the load short. Filtering them out in the query would also drop lines from view. Setting the unit values to zero keeps the row visible. The totals columns still come straight from the stored strings: TotalCost, TotalSellingExcl or Incl, and TotalVAT. So nothing is lost, and a zero quantity with a zero unit price reads naturally. I'll update the comment above the cost line so it describes the new behaviour instead of the exception.

There are a few edge cases. The comparison is on the decimal, so "0", "0.00" and similar all count as zero. A negative quantity, such as a return, still divides normally. A nonzero total on a zero-quantity line gives a zero unit price next to a nonzero total, which is odd but better than failing. A NULL Qty would still throw inside GetDecimal; this change does not deal with that, and it may need a separate look. The cUnitTax column is filled from VAT.ToString(), so a zero-quantity row probably shows just "0" there rather than "0.00". The ternary mixes an int literal with a decimal, and that promotes cleanly to decimal. I'm not aware of any other code that has to change with this.

A test should load a transaction with a zero-quantity line among normal lines and check that every row appears. The zero row should show zero unit cost, zero unit tax and the stored totals. Tests should cover both the IBT path and the non-IBT path, with confShowExcl on and off. A normal case, 30 / 4 = 7.5 and 15 / 4 = 3.75, should still give the same values.